The conference WebView currently grants every camera, microphone or other resource request it receives, regardless of which page asks. Only the page the app itself loaded into the WebView should get those resources. Requests from any other origin, such as embedded frames or pages navigated to later, should be refused.

Today `PermissionsWebChromeClient.OnPermissionRequest` calls `request.Grant(request.GetResources())` unconditionally. The chrome client has no idea what the renderer loaded, so it cannot tell whether the request comes from our own page. To fix that, it needs the page URL. I'll pass a `Func<string>` into the constructor rather than a fixed string. The renderer creates the client in its override, and `Element.Source` may not be set yet or may change later. Reading it lazily at request time gives the current value. The renderer supplies it by casting `Element?.Source` to `UrlWebViewSource` and taking `Url`.

In the handler I parse that URL with `Android.Net.Uri.Parse`, take its `Host`, and compare it to `request.Origin?.Host`. If they match, I grant all requested resources. Otherwise I call `request.Deny()`. Several cases must end in deny: a null element, an HTML-string source (the cast gives null), an unparsable URL, or a request with no origin. The comparison is by host only, so scheme and port are ignored. Tests should cover a grant for the same host, a deny for a different host, and a deny when the source is not a URL.